CustomerHasLoyaltyCard reports that a customer has a loyalty card when PINQuestion is null or empty. That covers unknown customer numbers and freshly inserted customers. Only a real card number should count as a card, so that loyalty features do not apply to customers who never registered one.

Right now CustomerHasLoyaltyCard fetches PINQuestion for the customer number and treats only the literal "0" as "no card". FirstOrDefault yields null when no customer matches, and a NULL column reads the same way. InsertNewCust stores an empty PINQuestion. So both of those cases come back as "has a card" until some later clean-up writes "0". The fix is to treat null and empty strings the same as "0". I keep "0", since existing rows probably rely on it. The method has no catch block, so query errors keep propagating. I also need to update the doc summary on the method and the comment beside PINQuestion in InsertNewCust, because both currently describe the old behaviour.

In the tests, I want to pin down that an unknown customer number (made with Unique("C")) returns false. I also want a false result for a customer in the temp-customer conversion flow, which probably has an empty or NULL PINQuestion. The existing check that a new customer reads false before a card number is set stays as it is.